The address dialog code for the MIT_QNUE driver carries some needless locals. In the code that loads a stored address, a device-type byte is declared up front and a substring is held in a temporary just to be converted once. In AddAddressString, the EditAddress text box is copied into a local alias before it is used. I'd like these trimmed so the code reads directly. Behaviour must not change: the same table lookup and unit-number parsing when an address is loaded, and the same caret, selection and focus handling when keys are typed.

When the dialog loads an existing address, it reads "dev,address" from m_api. It then takes the device-type byte from bDeviceItem[2], casts it to Int32 and looks it up in m_Tbl. The byte is kept in bDeviceType, which is declared near the top of the block and initialised to 0x00. That variable is only written and read around the one lookup. The existing comment already explains why the Int32 cast matters: the Hashtable was filled with int keys, and a boxed Byte would not match. So I can index with ( Int32 )bDeviceItem[ 2 ] inline and drop the declaration, keeping the cast exactly where it is. The unit-number parsing is similar. s2 holds strAddress.Substring(0, i) only to pass it straight to Convert.ToDecimal, so the call can go inline. The IndexOf('/') check and the later reassignment of strAddress stay as they are.

I should confirm bDeviceType and s2 are not read anywhere else in that method before removing them. From the lines I'm working in they look block-local, but I'll check the rest of the method.

In AddAddressString, thisEditAddress is just EditAddress under another name. It was probably added for brevity or caching, but EditAddress is a field or property on the form, so referencing it directly costs nothing. The logic stays the same: read SelectionStart, SelectionLength and Text; remove the selection if its length is above zero; insert strAdd; write the text back; put the caret at i + strAdd.Length; focus the box. I'll leave the comments in place.

There are no new edge cases. A missing or empty table entry still falls through to the default address, and a string without '/' still leaves udUnitNo alone. A test should check three things. Loading an address whose device code is in m_Tbl shows the right device and unit number. A code missing from the table falls back to the default address. Typing over a selection replaces it, and the caret lands after the inserted text.